The cartesian point view is out of step with the rest of the chart code. Other views now compare default scale types against the shared options-level scale type, but this one still uses an older axis enum. It also hands out separate model objects for neighbouring points, and reads "String" values for category and detail from category and detail names. Point views should themselves serve as the cartesian point model and the rectangle, template, token, identifier, text-format and tracker roles. Text values should come from the point's own x value and detail key, so that formatting and neighbour lookups agree with the data.

Right now `_BaseCartesianPointView` only implements `ICartesianPointView`. Wherever another part of the chart needs the point as a model, it goes through `_toCartesianPointModel()`. The previous/next accessors do this too: they index into `_getCartesianPointViews()` of the owning series view, at `index - 1` when `index > 0` or at `index + 1` when the index is below the last one, and convert the view they find. Two dimension helpers, `_addXDimensionValue` and the filtered variant, skip ordinal dimensions by comparing `_getDefaultScaleType()` against `AxisScaleType.ORDINAL`. Neighbouring views such as the plot view and the parallel plot are moving their checks to `GrapeCity.DataVisualization.Options.ValueScaleType.Ordinal`, so this file should compare against the same enum. Otherwise the ordinal test here could disagree with theirs.

My plan is to have the point view be the model rather than produce one. I'll make the class `partial` and declare `IRectangleView`, `ITemplateProxy`, `ITokenProxy`, `IIdentifierProxy`, `ITextFormatProxy` and `IShowTrackerViewModel` on it. The members those interfaces need will probably go in a companion partial file; I still have to check exactly which members each one requires. Once the view implements the model role, the neighbour accessors can just return the neighbouring view cast `as ICartesianPointModel`. That drops a conversion step and means there is only one object per point. The alternative is to keep `_toCartesianPointModel()` and wrap the new interfaces around it, but that leaves two objects representing the same point for identity and tracker purposes, so I'm not going that way.

I also need a proper protected constructor. It takes the series view, the data model, the point's index in the series and an optional `IPointStyleBuilder`, where null means the default point style builder, and it passes the owner, data and style builder on to the base. It stores the index in `_indexSet`. It also sets `_cartesianPointViewAdornerLocationListBuilderCallback` to the default from `_RectangleViewAdornerLocationListBuilderCallback._getDefaultBuilderCallback()`, so adorner placement works without every subclass having to wire it. Concrete point views probably have to call this constructor now, so I need to go through each subclass.

The "String" field for the category value currently builds a `_DataValueInfo` from `_data._getCategory().name`, and the detail value does the same with `_getDetail().name`. I'll switch these to `_data._xValue()?.rawValue` and `_data._detailValue()?._key()`. That way the text comes from the point's own x dimension value and detail key, matching how the dimension code keys values. The null-conditional matters here: a point without an x value or without a detail value passes null into the formatting instead of throwing. The "Number" branches I'm leaving alone.

For edge cases, the neighbour accessors still return null at the first and last index, and the `as` cast returns null if some point view doesn't actually implement `ICartesianPointModel`. I want that ruled out for every concrete subclass. The ordinal checks should still keep category dimensions from getting values added on filter changes.

Tests should check the following. The first point's previous neighbour and the last point's next neighbour are null, and a middle point's neighbours are the adjacent view instances themselves. The "String" category token formats the raw x value, and the detail token formats the detail key. Both give null-based output when those values are missing. An ordinal x dimension gains no values from `_addXDimensionValue`, while a non-ordinal one does.